Sprites near the right edge of the screen are still treated as on screen after they have gone too far past it. The left edge allows half a frame width beyond the border, but the right edge allows a full frame width. Both horizontal edges should use the same half-frame margin, so sprites leaving on the right are handled as promptly as those leaving on the left.

ContainsAboveScreen and ContainsXScreen both test the horizontal bounds as Position.X greater than minus half of FrameSize.X, and less than 480 plus the full FrameSize.X. The left test allows half a frame of overhang and the right allows a whole frame. If Position is the sprite's centre, which the half-frame margins on the left and bottom suggest, the right test is off by half a frame. A sprite drifting right keeps passing these checks after it has fully left the 480-wide screen. Whatever relies on the checks, such as hiding or recycling, then fires late.

The fix is to divide FrameSize.X by 2 on the right bound in both methods, which matches the left side and the Y bound of 800 plus half of FrameSize.Y. Widening the left margin instead is not right, because that would drift away from the vertical convention. Callers elsewhere that tuned their movement to the wider margin probably need a look. Sprites that now move rightward, like a spider entering from the left, depend on this edge. A test should put a sprite just past 480 plus half its width and expect false, and put one just inside that limit and expect true.